The Business layer refers to attribute family and attribute column type values by names that probably no longer match how BaseData defines them, so the code does not build. References need to use the defined names while each value keeps mapping to the same code.

This file turns an AttributeFamily into a one-letter code through a switch, with "E" for entities and "O" for objects. AttributeColumnType also maps Static to "S". These references use Entities, Objects and STATIC. Those spellings probably do not match the current enum members, which are Entity, Object and Static. The contract import has the same problem: it refers to AttributeFamily.Contract where the member is Contracts. It already uses AttributeColumnType.Base in the mixed-case style.

I could add alias members to the enums or rename the enums back. But that would leave two spellings for one value, or churn BaseData for every caller. So I will update the references to the enum's spelling. The codes themselves must not change, and the EquipmentPool case and the rest of the switch stay as they are.

Other uses of the old names across the project still need a look. A test should check that Entity gives "E", Object gives "O", and Static gives "S".